The PayrollAU service tests do not reflect a real payroll setup. Some tests build their own payroll categories from scratch, such as a "PAYG Withholding" tax category made inline. Others refer to categories by raw record numbers like 504 and 505, which only mean something if the company file happens to hold those rows. Because of this, the tests are fragile and unclear to read. They should run against a company file that already carries a realistic set of standard payroll categories and look those categories up by name. That way the tests stay meaningful and keep passing if record IDs shift.

Today the liability event tests take the plain TestCompanyFile fixture, call PreparePayroll, and then put together what they need by hand. The withheld-tax test inserts a new tax category with the description "PAYG Withholding" and STPCategory.IncomeTax. It builds two pays, Rossi and Tanaka, and then reaches into each pay's single IEmployeePaymentEventTaxLine to point TaxPayrollCategoryId at the new category before inserting. The superannuation test is worse: it sets SuperannuationExpensePayrollCategoryId to the literal 504. That number only lines up with a category because of how the file happens to be seeded, and nothing in the test explains what 504 is.

The cause is that the base fixture has no standard payroll categories a test can rely on. So each test either invents one or hard-codes an ID. My plan is to switch these classes to a payroll-specific fixture, TestPayrollCompanyFile, that ships the usual categories. I keep the field typed as TestCompanyFile, so the helper calls like Bank, NewEmployee, NewPay and Account still work unchanged. Categories are then fetched by description through a Category lookup on each category service. Examples are "PAYG Withholding" on the tax service and "Superannuation Guarantee" on the superannuation expense service. Related test classes get the same treatment: "Union Fee", "Annual leave Full time hourly" and "Overtime (1.5x)" replace 503, 505 and the hand-inserted wages row 77.

I could keep creating categories inline and just avoid the magic numbers, but that repeats setup in every class and still doesn't test against realistic data. Looking categories up by name is clearer than passing IDs around and survives reseeding.

One edge case is the tax line. I stop setting TaxPayrollCategoryId on each pay and insert NewPay's output directly. That only works if NewPay's tax line already lands on the standard PAYG Withholding category under the payroll fixture. I need to confirm that, or GetNewTaxLine will gather nothing for withholdingId and the 160 total will fail. The expected account also changes: I drop the local category object and read AccountId back through GetItemById(withholdingId). A name lookup that misses or matches twice should fail loudly, and I should check how Category behaves in that case.

The tests should still pin down the same behaviour. Paying withheld tax across the two pays comes to 160. The line's account equals the category's account. The bank is credited -160 and the liability account debited 160. Both pays are marked tax-paid and can no longer be deleted. The super line's 115 should behave as before, now tied to the named Superannuation Guarantee category.